Running the program with -inst only does anything when RdpSecurityManagerService is already registered. On a machine where the service has never been installed, -inst logs nothing, registers nothing, and falls through to the normal start path as if the install had worked. That makes first-time installation impossible through the documented switch. -inst should install the service whether or not it exists yet. When it is already registered, -inst should stop it if it is running and replace the old registration cleanly instead of failing. Either way, the attempt should be logged.

Today the -inst branch wraps everything in a check of Utilities.serviceExists("RdpSecurityManagerService"). Only inside that check does it stop a running service, log "Inst: in", build an AssemblyInstaller over the current executable with /LogFile=install.log, call Install and Commit, and log "Inst: out". So on a fresh machine the guard is false, nothing is installed, and control goes on to the normal start path. The condition is the wrong way round for a first install. The comment above it even says "reinstalls only when the service is already registered."

The obvious fix of just inverting the guard would break the reinstall case. Calling Install on an already registered service fails, and a user rerunning -inst after an update expects it to work. So I record `registered` once and always run the installer block. I keep the stop-if-running step conditional on `registered`, because asking about or stopping a missing service makes no sense. Inside the try, when `registered` is true, I call installer.Uninstall(null) before Install and Commit, on the same AssemblyInstaller with UseNewContext. Keeping Uninstall inside the try means a failure there lands in the same catch, which logs only the exception type names. "Inst: out" is still written afterwards. No return follows the branch, so the process still continues to the start path as before. The comment has to be rewritten to match.

A test should pin down the unregistered case: call Main through reflection with "-inst" and check that the log gained "Inst: in" and "Inst: out". The existing -uninst test already captures the log length and reads the tail, so I'll pull that into a shared Run helper. The reinstall path, where Uninstall runs before Install, is harder to exercise without a real service manager. It probably needs a manual check on Windows.